The two error-response builders in StatusXmlBuilder are awkward to read. They take a boolean named `IsTures` and a message parameter with an inconsistent name. They also pass a plain "success"/"fail" string through a hex format specifier that does nothing useful and misleads readers. The XML they produce should stay exactly the same, but the code should say clearly what it does.

Both BuildErrorFlagXml and BuildErrorStateXml wrap a ternary string in string.Format("{0:X}", ...). The X specifier only means something for integral types, and handing it a string looks like a hex conversion is happening when none is. The boolean is named `IsTures`, which is unclear, and BuildErrorStateXml names its message `strMessage_err` and wraps it in redundant parentheses, while its sibling uses `strMsg`. I'll rename the boolean to `isSuccess` in both methods and the message parameter to `strMsg`. I'll drop the format call and add the ternary result directly to the "device_status" and "operation" elements.

I'd guess callers pass these arguments by position, but if any pass them by name, the renames would break them. That needs a search before I rename. The element text, including the different casing between "success"/"fail" and "Success"/"Fail", must not change, because consumers probably match on it. A test should check both values of the flag when err is Success, and should check that neither status element appears when err is not Success. Command_id should still carry the message.